Sharing a saved file, such as a PDF report, or a course image from the Android app hands the receiving app a plain file:// address. Newer Android versions do not let a file address leave the app, so sharing fails or the other app cannot open the attachment. Both share paths should hand over files that recipients can actually read.

Right now Show builds its stream extra from Android.Net.Uri.Parse("file://" + filePath). The image share path saves the bitmap as a PNG under sdCardPath and attaches Android.Net.Uri.FromFile(sdCardPath). Both are file URIs, and Android refuses to pass those to another app, so the chooser either fails or the target gets an unreadable path. The fix is to use FileProvider.GetUriForFile with the authority context.PackageName + ".fileprovider". Each send intent also gets ActivityFlags.GrantReadUriPermission, so the receiving app may read the content URI. Changing the URI scheme by hand would not help, because a content URI needs a provider behind it.

The provider has to be declared in the manifest with that authority, and it needs a paths resource covering external storage. The test URIs imply an external_files mapping, but I should check the other files for it. GetUriForFile throws for any path outside the configured roots, so the path given to Show has to fall under them. That is why the test should share a path produced by ISaveFile.Save, not a hardcoded /sdcard path. The tests should check the exact content:// URIs for Download/logo.png and Evrotro/report.pdf, and check that the grant flag is set.